The model classes (drill, factory calibration, history and its entries, sensor spacings) are being consolidated into the `Balancer.Model` namespace. The settings converters in `Balancer.JobSettingsModel` still name the old `Balancer.JobModel` types, so the project no longer builds. They must convert to and from the relocated types and behave exactly as before, with round trips still lossless. The new bob‑weights view also needs the parsed engine catalogue as a collection of categories looked up by name. Callers must be able to enumerate it directly as name/category pairs.

Today the settings classes in `Balancer.JobSettingsModel` each pair with a model type from `Balancer.JobModel`. `Drill` takes a `Balancer.JobModel.IDrill` and its `GetModel` builds a `Balancer.JobModel.Drill`. `FactoryCalibration` clones the two coefficient arrays each way. `History` maps its entries list across and back, and `History.Entry` maps every field across and back. The model side now lives in `Balancer.Model`: `IDrill` and `History` with its nested `Entry` are declared there, and `SensorSpacings` is already being switched over. These references therefore point at types that no longer exist under the old name, and the job is to retarget them.

I keep the references fully qualified rather than adding a `using Balancer.Model` at the top. The settings namespace declares its own `Drill`, `FactoryCalibration` and `History`, with the same simple names as the model types. A plain import would make `new Drill()` or a `History` parameter ambiguous, or quietly bind to the wrong class inside these bodies. A using alias would also work, but the file already spells out the full name everywhere, so swapping the namespace segment keeps it consistent and easy to review. Only type names change; every field copy, array clone and LINQ projection stays as it is.

The second need comes from the bob‑weights view model. It calls `new Balancer.Model.EngineInfo(path).Parse()` and then reads `directory.engines.Values`, flattening each category's own `engines.Values` into view engines. So the catalogue result needs a public `engines` map from name to `EngineCategory`. I'm adding a small class in `Balancer.Model` that holds a readonly dictionary and also implements `IEnumerable<KeyValuePair<string, EngineCategory>>` by delegating to that dictionary. Callers can then either use the map by key or simply foreach over the directory. Deriving from `Dictionary` would expose mutation and serialization quirks I don't want. Returning a bare `IDictionary` would leave no place for catalogue‑level behaviour later. The non‑generic `GetEnumerator` is implemented explicitly and forwards to the generic one. The field is readonly, so the reference can't be swapped, but entries can still be added, which is what the parser probably needs. `EngineInfo.Parse` still needs a look to make sure it actually returns this type.

Edge cases stay as they were. `History`'s constructor still throws `ArgumentNullException` if `model.entries` is null, and the doc comment already says so. `Entry.GetSettingsModel` remains static so it can be handed to `Select` as a method group. An empty catalogue should enumerate nothing, and the view model already falls back to an empty list when loading fails.

Elsewhere, every other reference to `Balancer.JobModel` in the project has to move too: the sensor spacings converter, any other settings classes, view models and serialization code. A search for the old namespace should come back empty before building. Anything that serializes type names, rather than just fields, would be worth checking so that existing settings files still load.

Tests should pin down several things. A drill round trip through the settings class must keep all five values. `FactoryCalibration` must round trip with equal coefficients, and the returned arrays must not be the same instances. A `History` with several entries must come back with the same count and field values. For the new directory class, enumerating it should yield exactly the pairs in its `engines` map, and an empty one should yield none.